The menu panel's code has two misspelled identifiers that keep tripping people up. The field for the resource-checking panel is spelled "checkResurcePanle", and the handler for the delete button is "OnClickDelect". Neither matches the scene object it refers to ("CheckResourcePanel") or the button it serves ("Delete"). That makes searching the code unreliable and reviews confusing. Please give both correct English names that match their objects. Behaviour must not change at all: the resource panel should open, close, select and delete exactly as it does today.

In MenuPanel, the field that holds the resource-check panel is declared as checkResurcePanle. It is assigned from trans.Find("CheckResourcePanel") in the setup code. That one field is then used to find the Viewport/Content scroll root, the CloseButton, and the Bottom/SelectAll and Bottom/Delete buttons, plus the Tip transform. It is also shown and hidden in several places: the close-button delegate, the end of setup, the reset path that restores the menu, and OnClickCheckResource. The delete button's listener is OnClickDelect, a private method that opens a confirmation popup before anything is deleted.

The trouble is spelling only. Someone searching for "Resource" or "Delete" misses these, and the field name doesn't match the hierarchy name it is looked up by. So I rename the field to checkResourcePanel, which matches the string passed to Find. I rename the handler to OnClickDelete, which matches the "Delete" child and the deleteBtn field beside it.

I could add a property with the correct spelling and leave the old field in place. That only leaves two names for one thing. Both identifiers are private members of this class: the field has no access modifier and the method is a plain `void`. So a straight rename inside the class is enough. No other code file changes with this, so I expect nothing outside references either name. I'll still search the project for the old spellings to make sure.

The rename has to reach every use, or the class won't compile, which is actually helpful. That means the declaration, the Find assignment, the five child lookups (scroll root, close button, select/delete/tip), the SetActive calls in the close delegate, setup, the reset method and OnClickCheckResource, and the AddListener call for delete. The hierarchy strings "CheckResourcePanel", "Viewport", "Content", "CloseButton", "Bottom", "SelectAll", "Delete" and "Tip" stay exactly as they are. They name scene objects, and changing them would break the lookups at runtime.

One edge case needs a check. Unity can bind a method by name through a Button's persistent OnClick entry in the inspector. If any prefab or scene wires OnClickDelect that way, the rename would quietly cut the link without a compile error. Here the listener is attached in code with AddListener, which probably covers it. Still, I'll search the asset files for the old method name before finishing. Private fields aren't serialized, so renaming the field doesn't touch saved scene data.

There isn't much logic to test, since behaviour should be identical. A useful check is a play-mode or manual pass through the flow. Open the resource panel from the menu, confirm the top panel hides, and close it with the close button. The top bar and audio menu should come back under the same conditions as before. Toggling select-all should still enable the delete button. Pressing delete should still show the "是否确认删除资源" confirmation popup rather than deleting right away. If the close delegate, the panel's hidden state after setup, and the delete popup all behave as they did before, the rename is correct.